Several classes each carry their own private routine for turning a Snowflake warehouse or database name into statement text, and they disagree on pre-quoted names, null, empty and case. The same name should produce the same identifier everywhere it is used.

This class has its own QuoteSnowflakeIdentifier for USE WAREHOUSE and the database prefix of a FROM clause, neither of which can be bound as a parameter. It leaves names matching ^[A-Za-z_][A-Za-z0-9_$]*$ bare and wraps everything else in double quotes with inner quotes doubled. So an already-quoted "my""wh" gets quoted a second time. The sibling copies behave differently. Three FormatSnowflakeIdentifier versions pass pre-quoted names through, but one demands a non-empty body and the other two allow "". One returns null or empty unchanged. Another QuoteSnowflakeIdentifier upper-cases unquoted names and always quotes. The same connection settings can therefore reach Snowflake as different identifiers depending on which path runs.

I'll drop each private copy and route all callers through one shared helper, probably in a common place. I still need to check that every call site in this file and the others resolves to it and compiles. I need to choose one rule deliberately, since the copies differ in ways that change behaviour. Tests should pin down these inputs:
- a plain name like WH_1
- a name with an embedded quote, my"db, which should give "my""db"
- a correctly quoted name
- a malformed quoted name like "a"b"
- a digit-leading name
- null
- empty